In the PAX player-count menu, picking a player count sends the user to the stage-select screen, and backing out lands on character select. In the PAX flow, confirming should open the PAX difficulty screen, and backing out should return to the PAX main menu, so the demo flow hangs together.

Right now, when the PLAYER item is confirmed, the code stores item[selected].xSel into GameState.paxLevel and then activates MenuManager.LevelTitle.SelStage. Both the BACK case and Cancel() activate LevelTitle.SelChar. Those two targets look like they come from the regular stage and character flow. For a PAX menu they don't fit: the next step should be PAXDifficulty, and going back should reach PAX2Main. Cancel() and the BACK case have to stay in step, so both must point at PAX2Main. The paxLevel assignment and the active = false handling stay as they are.

The cleanest fix is to swap the LevelTitle indices and nothing else. Other menus are being moved onto MenuManager.LevelTitle as well, so I'm keeping the fully qualified enum style. I still need to check that PAXDifficulty and PAX2Main exist in LevelTitle and are registered in menuMgr.levels. I also need to confirm that PAXDifficulty's own back navigation returns here. A test should check that confirming a player count sets paxLevel and activates only PAXDifficulty, and that BACK or Cancel activates only PAX2Main.